Opening scenes that use these scripts fills the console with Unity errors. The errors say that GameObject.Find must not be called from a MonoBehaviour constructor or field initializer. This happens across many scripts. Most of these lookups pass an empty name, so they never produce a useful reference anyway. I want the scripts to load without those errors. Scene-assigned references should keep working. The one lookup with a real name, the wheel1 lookup for "missle1", should still resolve when the game runs.

Many of this class's public GameObject fields are initialised with GameObject.Find(""). These include ismissle_fired, resetbutton, largemessage, wheel2 to wheel4, missle1 and others. Unity runs field initializers while constructing the MonoBehaviour, which is often off the main thread. It rejects Find at that point and raises an error. Even if Find were allowed there, an empty name finds nothing useful. Also, the serialized inspector values overwrite these fields after construction. So these initializers add errors and nothing else. The only initializer with a real target is wheel1, which looks up "missle1".

The fix is to declare the fields with no initializer and let the inspector wiring supply them. I will move the one meaningful lookup into Start. Start already touches ismissle_fired and runs on the main thread after deserialization, so Find is valid there. I could drop the "missle1" lookup entirely. But the code clearly intends wheel1 to point at that object, so keeping it in Start preserves that intent. One consequence is that the Start assignment now replaces any wheel1 set in the inspector. If no active object named "missle1" exists, wheel1 ends up null, so I still need to check how wheel1 is used.

The same pattern repeats elsewhere. Some scripts use field initializers, as in level_bar, destroy_missle and update_5th. Others assign in explicit constructors, as in DETECT_MSG, plane_explode and speedupscroll. All of these need the same cleanup, or the errors will persist. A good test loads each affected scene, checks that no Find-in-constructor errors appear, and checks that the inspector-assigned references are non-null in Start.